The finite state machine class that owns and switches between states is called `Test1`, which says nothing about its role and looks like leftover scratch code. It should carry a name that says it is the state machine, because states, subclasses like `RunAct` and tests all refer to it.

Right now `statesBase` holds a `protected Test1 fsm` and takes a `Test1` in its constructor. `Test1` itself is the class that keeps `currentState` and the `states` dictionary keyed by `StateID`. The behaviour is fine; only the name is wrong. Anyone reading `RunAct(Test1 fsm)` has to open the file to learn that `Test1` is the machine. I am renaming it to `StateMachine` rather than adding a wrapper or an alias. A plain rename keeps one type and avoids having two names for the same thing.

Since this is a hard rename, every reference has to change at the same time. That includes the field and constructor in `statesBase`, the constructor of `RunAct`, and the test's `CountingRunAct` and `new Test1()` calls. Any other state subclasses or scene scripts that build the machine probably need the same edit, so I will search the project for `Test1`. The existing tests should still pass unchanged apart from the type name. That would show transitions, `AddState` and `Deletestate` behave exactly as before.